The dialog for adding a layer with anchors (dowels) repeats code that the rafter dialog and the other layer dialogs also carry. Each has its own copy of picking a material from the database, building the layer group around the single 3D block, and putting that group into a new or existing grid row. The copies are already drifting apart. The anchors dialog should use the shared behaviour, so that picking a material, building the group and editing a row work the same everywhere. What the user sees must not change: the same values, the same layer type and the same result on cancel.

In `btnSelectMatFromDB_Click` the dialog saves `Meshblock1` to `backupDirectory & "\new"` and opens `frmSelectMatFromDB` with `True, False`. It then takes the selected node's value as `izolace`, sets its colour alpha to `OutputWindow.alpha` and marks `bIzolaceVybrana`. On OK it fills `block3d` and sets `typVrstvy = hmozdinky_kvazihomogenni` and `IsDistensible` on the block. It builds a `Block3DGroup` with the name, `mat1`, the block's Min/Max, the same type and distensibility, and the block as its only child, then calls `Set_MeshBlockCollections`. Finally it either appends a numbered row or overwrites `rows(selectedRowindex)`. `frmAddKrokve`, `frmAddBodove` and `frmAdd3DVrstvu` do nearly the same thing.

`frmAddKrokve` already exposes `VybratMaterial` as a shared helper that returns Nothing on cancel. I will put the group building and the row insertion there as well, rather than adding a base form or a separate module. That keeps every dialog's layout untouched and follows the pattern the other dialogs already use. The click handler then shrinks to a call, a Nothing check and the assignments. The OK handler becomes one call that builds the group and places it in the row.

Some edge cases need care. The old code applied `OutputWindow.alpha` to the material colour itself. I still need to check that `VybratMaterial` does the same, or that step is lost. It must also open the database dialog with the same `True, False` flags when the optional 3D-block argument is left out. The shared group builder has to set `typVrstvy` and `IsDistensible` on the child block as well as on the group, since the handler no longer sets them on `block3d`. It must also copy Min/Max from the block and call `Set_MeshBlockCollections`. `VybratMaterial` returns Object, so assigning it to `izolace` and reading `.Name`, `.lambda` and `.mju` probably relies on late binding, the same as before.

Elsewhere, `frmAdd3DVrstvu` switches to the same row helper and to `VybratMaterial` with the 3D-block flag. It also shares the weighted averaging with `frmAddKrokve`, as `frmAddBodove` does. Tests should confirm several things: cancelling the picker leaves `bIzolaceVybrana` and the text boxes unchanged; a new layer adds exactly one row numbered `rows.Count + 1`; editing with a non-negative index replaces the group in that row; and the stored group and its single child both have the anchors type, the chosen distensibility, the layer name and `mat1`.